When the cached Version.csv is older than the current one, the player should refetch every table that the version file lists, and it should not decide per table with md5 checks. When the cached version matches, it should not download anything, including Sign.csv. Today only one file's timestamp proves an update happened, so stale or skipped tables can slip through.

The start test for cached data currently proves only two things. With an equal version, Sign.csv keeps its old write time. After I rewrite Version.csv to an older version number, Sign.csv's write time changes and Version.csv ends up equal to the shipped one. That leaves gaps. A partial update that refreshes Sign.csv but skips other tables would pass. So would one that still compares md5 hashes per file. An equal-version run that sends a request but happens to leave the file alone would pass too. The loader probably still has an md5-based path, which is why the other files change along with this test. I want the rule to be simple: an older version refetches everything, and an equal version fetches nothing.

In the test, I keep each RunPlayer output in a variable so I can check the request log as well as the login state. For the equal case, the log must not contain a GET for Sign.csv. For the older case, I take the table list from CsvMgr.ParserVersion on the refreshed Version.csv rather than hardcoding names, so the test follows the real file list. Every one of those tables must show a GET that returns 200, and "md5" must not appear anywhere in the output.